The point-of-interest list still refers to the old source categories (Manual, Marker, Imported, Inspection, Algorithm), which no longer match how the data model now labels where a point of interest came from. Rows should keep behaving the same under the new labels: manually added points tinted in their colour, manual and external-service points without the gray icon, and automatically detected points described by their key phrase.

Today `POIListElement` branches on `PointOfInterestSource` in three places. It tints the row with `Color` when the source is Manual or Marker. It renders the gray material-icons span unless the source is Marker, Manual or Imported. It looks up `ToolingPointOfInterestGuids.PointOfInterestKeyPhrase` by `TypeId` only for Inspection or Algorithm. The enum is being reshaped around when and how a point was created, so these members have to be mapped onto the new names: Manual to `ManuallyAddedAfter`, Marker to `ManuallyAddedLive`, Imported to `ExternalServiceEvents`, and Inspection and Algorithm to `DetectedAutomaticallyLive` and `DetectedAutomaticallyAfter`. I could keep the old names as aliases, but that would keep the vague vocabulary alive. The same renaming has to reach `ReportViewer`'s read-only name check, the machine-learning filter, the cut-file copy and `NoiseGenerationService`.

A null source still yields an empty row style, and it still matches the `is not (...)` pattern, so it gets the icon as before. `ClassificationForMachineLearningTraining` falls outside all three sets, so it gets the icon, no tint and no key-phrase branch. That outcome is worth confirming as intended. A test should render one element per source value, plus null, and pin down the style string, whether the icon appears, and whether the key-phrase description is used.